The absorbance kinetics step dialog builds its kinetics object with the generic kinetics operation type rather than the absorbance one, and builds its shake step under an older operation-type name. Both should use the parameter layer's current operation-type names, so each step object carries the right type and the wizard dialogs can be tested against that.

In the constructor, this dialog creates `Obj` as an `ExtAbsorbanceKineticsObj` tagged `OperationTypes.Kinetics`. Because its counting time is zero, `UpdateControl` treats it as a new setup and fills in defaults. When shaking is checked, the dialog also builds a `ShakeObj` tagged `OperationTypes.Shake`. Neither uses the `MOT_*` names the other wizard code and the new dialog tests now use. The kinetics tag is also semantically off: this is an absorbance kinetic, not a plain one.

I could keep the old names as aliases, but similar dialogs already disagree (`Shake` in some, `ShakeStep` in the alphascreen one). One naming scheme is cleaner. So I'll use `MOT_ABSORBANCE_KINETIC` and `MOT_SHAKE`, and still need to check whether anything in this dialog branches on the object's type. A test should open `AbsorbanceKineticsDlg` over an `ExtAbsorbanceKineticsObj` of that type, edit the name, close with OK, and confirm the name sticks.